The camera's control mode enum offers only Step and Orbit. Other code and settings want to refer to the step-style mode as "Normal", and that should resolve to the same mode as Step. A stale using directive in the camera controller also needs tidying.

CameraController declares ControlMode with two members, Step and Orbit, and controlMode defaults to Orbit. The callers that are changing alongside this file probably want the name Normal for the non-orbit behaviour. I don't want to rename Step, because existing references, and possibly serialized or saved values, depend on it. So I'll add Normal as an alias with the same underlying value as Step. Values that are already stored keep their meaning, and Orbit's value stays the same because the alias comes after it. The catch is that Enum.ToString and Enum.GetName give back an ambiguous name for the shared value, and a switch can't have separate cases for Step and Normal. Any UI that lists the enum names or any switch on ControlMode in other files still needs a look.

The using Core.Coroutine directive looks unused in this file, so I'll drop it. I need to confirm the file still compiles without it. A test should check that ControlMode.Normal == ControlMode.Step, that Orbit is still distinct, and that the default is still Orbit.